BankRemittanceTransfer (bank transfer/remittance records) keeps about ninety of its column properties as bare auto-properties, with no column mapping and no null-skipping on serialization. Only the loan and installment fields at the end carry those annotations. CheckAndPNotes has the same mix. Newer models annotate every property, so these two behave differently from the rest of the layer and have to be maintained by hand. I want every column property of these models mapped consistently. The hand-maintained parts should be kept apart from the column declarations, and the API contract must stay the same: property names and the table/key binding.

Right now BankRemittanceTransfer is a single non-partial class inside NetOpenX.Rest.Model.NetOpenX. It carries JXCLass("TBLBNKLOGTRA", "ReferansNo") at class level. Its first block runs from BA and IslemTipi through Yedek16, MasrafTekCok and Kaynak, and every property there is a plain auto-property with no JXCLassProperty and no JsonProperty. After that come the loan-related properties (LiborOran, SpreadOran, Taksit, the Ceza* and Stopaj* groups, and others). Each of those has JsonProperty with NullValueHandling.Ignore plus a JXCLassProperty naming its column, written as NetOpenX.Rest.Core.Models.Attributes.JXCLassProperty. CheckAndPNotes has the same shape: JXCLass("TBLMCEK", "SC_ALB_NO") on the class, a long run of bare properties, and then hand-written methods such as ToComUpdated.

This is a problem because the reflection-driven code that maps columns to properties can only see columns that are annotated. The null-skipping JSON output likewise applies to just part of the object. New models like ItemSlipsHeader already annotate everything, and ARPsPrimInfo is already a partial class whose ToJson fills properties from a cached attribute table. These two models are the odd ones out.

My plan is to turn BankRemittanceTransfer into a partial class. The bare column properties and the class-level JXCLass attribute will go out of this file and into a companion partial declaration, where they can be written in the fully annotated style. This file keeps the already-annotated loan fields and whatever follows the Properties region. I considered annotating the bare properties in place, but that would leave column declarations and hand-written logic tangled together in the same file, and ARPsPrimInfo already shows the split-partial pattern that fits this codebase. I'm also changing the attribute references to global::NetOpenX.Rest.Core..., and the IModel base to global::NetOpenX.Rest.Core.Interface.IModel. Inside a namespace whose last segment is also NetOpenX, a leading NetOpenX is probably open to lookup against the nested namespace, and the global:: prefix removes that doubt. CheckAndPNotes gets the same treatment: it becomes partial, drops its bare properties and class attribute here, and keeps its methods.

The biggest risk is losing something during the move. The JXCLass attribute with its table name and the ReferansNo key must appear exactly once across the partial parts. If it is dropped, the model is no longer bound to TBLBNKLOGTRA. If it is duplicated, the build fails. Every moved property must keep its exact name and casing, including odd ones like YEDEK11 next to Yedek12, Sube_Kodu and Belge_Turu. Clients send and receive JSON by those names. No property may end up declared in both parts. One more thing still needs a look: once the moved properties get NullValueHandling.Ignore, null fields will probably stop appearing in responses, so callers that expect explicit nulls could notice.

Other things have to change alongside this. The companion partial files for BankRemittanceTransfer and CheckAndPNotes must exist and declare the moved members. Any code that builds or reads these models, such as conversion methods to and from the NetOpenX50 COM objects, should still compile against the same property names. That needs checking once the split is done. Other models with the same bare-property pattern should probably be split the same way so the layer stays uniform.

A test should check by reflection that BankRemittanceTransfer still carries JXCLass with "TBLBNKLOGTRA" and "ReferansNo", and that CheckAndPNotes still has "TBLMCEK" and "SC_ALB_NO". It should also check that the set of public property names is unchanged. Another test should confirm that the column mapping now includes entries such as REFERANSNO alongside LIBORORAN. A JSON round-trip of a populated instance should come back field-for-field equal, and a serialization of an instance with nulls should pin down the expected omission behaviour.